The naming conventions in the ThyroWCFLibrary code have drifted. In CheckTransmitToP, a local ModelAccess instance is named with the m_ prefix, which the codebase otherwise uses for members. Elsewhere, ReturnCode locals carry an n prefix that suggests a numeric type, not an object. Some config-path helpers also build a throwaway ModelAccess just to find its assembly. The code should follow one consistent prefix scheme, so that a reader can tell locals from fields and type categories at a glance, with no change in behaviour.

In CheckTransmitToP, a ModelAccess is created at the top of the method with new ModelAccess(false). It is then used for WriteParamLong and IsConnected in both write branches. Its name is m_ModelAccess. Everywhere else in the project, m_ marks a member, as with AllData.m_oAccessRights and m_oXDocument. So the name wrongly suggests that this is shared state, not a method-local. I will rename it to oModelAccess, matching the o prefix used for object parameters and locals such as oSource, oDestination and oReturnCode in the same method.

The same cleanup applies in the model-file readers and writers. There, ReturnCode locals are named nReturnCode and nReturnCodeSubDevice. These become oReturnCode and oReturnCodeSubDevice, which is the name CheckTransmitToP already uses. I want every reference in each method renamed, including the early-return paths and the loop bodies. A missed one would either fail to compile or, worse, bind to something else.

The two config-path helpers, in ConnectionChannel and GetServerConfigPath, call new ModelAccess(false).GetType() only to reach the assembly. typeof(ModelAccess) gives the same type without constructing anything. That avoids whatever work the constructor does. I am not changing CheckTransmitToP to share an instance, because it really does use the object it creates.

This is meant to be a pure rename plus the typeof swap, so no behaviour should change. Tests should confirm that CheckTransmitToP still returns DisconnectFromServer when the connection drops after a successful write. They should also confirm that the config path still resolves next to the library assembly, and that the XML read and write paths still propagate non-OK return codes.